Exporting a song as an SPC file has a side effect on the open project. If another song has been edited, its untouched patterns get the export's automatic events added and show up in the project tree as changed. The export should leave the open project and its tree exactly as they were.

When ctlProjectTreeView.ExportSpcFile builds the SPC, it probably prepares the edited songs of the project in place, inserting the automatic events into their patterns. A pattern that gets touched reports itself through its TreeViewItem, so the node's ForeColor changes even though the user never edited that pattern. The SPC bytes themselves are fine. The problem is that preparing the export writes into the live objects. I want the export to do that work on a copy, so the copy gets the auto events and the originals are never touched. Resetting the node colours afterwards would be the other route, but it would hide the mutation rather than prevent it, and the pattern data would still be changed. I still need to check whether anything else, such as undo history or modified flags, is reached through the same path.

For the test, I extend SongExportsAsSpcFile. It edits pattern 0 of Collections(2).Songs(0) with AddNote, binds a fresh TreeNode to that sheet's unchanged pattern 1, and exports Collections(1).Songs(1). It then asserts that the node's ForeColor is still Color.Empty. The existing checks on the file's size and header stay in place, so the copy still has to produce a correct SPC.